After a cutscene plays in one level, the next level's cutscene waiters are lost. For example, a waiter for matinee 2 placed in Nivel3 disappears or fails because the matinee progress from Nivel2 carries over. Each level should start its matinee sequence fresh so its waiters survive and run without errors.

When the Nivel2 cutscene finishes, Matinees.Index stays at the value the level reached. Nothing resets it when another level loads. GameController's setup already calls Game.Reset() and Nivel1.Reset() to clear per-level state, but it leaves the matinee counter alone. An EsperaMatinees in Nivel3 with indexMatinee 2 then sees an index that is already past its own. It probably treats itself as finished and destroys itself, so the Unity null check on it reports null.

The fix is to set Matinees.Index to 0 next to the other resets in GameController. I could reset it inside the matinee code when a sequence ends, but that would be hard to get right if a level is left mid-cutscene. Resetting at level setup covers every path. I still need to confirm that Scenes.Common creates the GameController in the loaded scene, so the reset runs before the waiter checks the index. The test plays Nivel2 up to the end card, waits for Matinees.IsDone, loads Nivel3 with a waiter at index 2, and advances two frames. It checks that the waiter is still non-null and that Engine.Errors is empty.